When a network adapter has both IPv4 and global IPv6 addresses, the address lookup can return the IPv6 one if it comes first in the list. Callers expect an IPv4 address for the adapter. The lookup should return the adapter's first IPv4 address whenever it has one.

Right now the loop over `ipProperties.UnicastAddresses` returns the first address that is not IPv6 link-local. That can be an IPv4 address or a global IPv6 one, depending only on the order the system reports them. If an adapter also has a global IPv6 address and it comes first, the caller gets that address back. Whoever uses this string probably expects dotted IPv4.

I'll require `AddressFamily.InterNetwork` in the condition, which needs the `System.Net.Sockets` import. I could pick among IPv6 addresses by scope instead. But the stated intent is "first IPv4 wins", so filtering on family is the direct fix. The leftover `!IsIPv6LinkLocal` check becomes redundant, because it is always true for IPv4, but it does no harm. Adapters with only IPv6 addresses now go through the loop without returning and reach the existing `uaAdrs.Count > 0` fallback, so I still need to check what that fallback returns. A test should cover an adapter whose IPv6 address is listed before its IPv4 address and assert that the IPv4 address comes back.